There is no test coverage for what happens on arriving at a rainy intro island. A test should check three things. First, the intro theme plays only the first time a given sound set is met, and the profile remembers that. Second, a second intro island with the same sound set stays quiet apart from its own log knock. Third, the biome's rain ambience loops while the player is there and stops on leaving. Without this, a regression could replay the theme or leave rain running.

The existing SoundTests drive the engine through Program.Run commands and read the "show" output, so I'll follow that style in a new class. It goes in the same "Engine" collection so it doesn't run alongside other engine tests. Islands 112 and 113, the Glade pair, are rainy, use sound set Set02, and each has a standing log east of the spawn. After a new game, teleporting to 112 and waiting should list "event:/Ambience/Rainy Weather" on the "sounds:" line and play Island Puzzle 2. The profile's HasPlayedIntroTheme(Set.Set02) should still be false at that point. Pushing the log with RightArrow should then trigger "event:/Music/Intro Theme" and flip the flag to true. On 113 the same push should give only "event:/Logs/Knock Over Log" and no Intro Theme, which is the once-per-sound-set rule.

One edge case is that the intro theme's asset probably outlives the game, and a still-playing instance could break later tests that check dynamic sounds. So I stop it through the Conductor's sounds.introTheme before going on. To close, I teleport to island 1 and wait 8s, long enough for the fade. The rain should then appear on the "stopped:" line, which confirms the loop ends when the biome is left.